The site server should read a station's command correctly even when TCP delivers it in several pieces, including a 4-byte length prefix split across reads. A station on a slow link must get the normal reply instead of a failed or garbled read.

Each frame is a 4-byte big-endian length followed by the compacted XML. The server's receive path probably assumes that one read returns the whole header, and maybe the whole body. On a real network that is not guaranteed. If the header is cut short, the length is wrong and every later frame is read out of step. The fix I want is to keep reading until exactly four header bytes have arrived, then keep reading until the full body has arrived. Growing a buffer around a single read would only hide the problem. A peer that closes partway through a frame should end the read cleanly rather than loop, so I need to check how the reading code handles that.

To test this, the test helper's Send needs to expose the framed bytes. I'll split it so a new Frame builds the bytes and Send writes them. The test turns on NoDelay and sends the frame in three pieces: bytes 0–1, then bytes 2–5, which straddle the end of the header and the start of the body, then the rest. It sleeps 300 ms between pieces so they are likely to arrive as separate reads. It sends a RequestLicence with no device serial number and asserts that the reply carries the ordinary "Unknown device serial number" error, which shows the whole frame was parsed.